The object listing printed by the host shows each active object's name, tag, position, facing and any text, but nothing about its health. When debugging fights or damage it is impossible to tell from the listing how much health enemies or the player have. Each listed object should also show its current hit points whenever it has a health script.

PrintObjects walks Engine.ActiveObjects and writes one line per object with name, tag, position, yaw rounded to whole degrees, and a TextMesh's text if present. There is no health information because health lives in assorted game scripts with no common interface. Some expose GetHP, others GetHp or GetCurrentHp, and some just have a public hp field. So I can't call a single typed component. Reflection is the practical route: for each MonoBehaviour, try those parameterless methods in order, fall back to the hp field, and append " hp N" for the first value found.

I'm using GetComponentsInChildren but skipping scripts whose gameObject isn't the object itself. That way a child's health doesn't get attributed to its parent, since children are probably listed separately anyway. Objects with no matching script add nothing, so their lines look the same as before. A null return from the getter or field also counts as no health, and the search moves on. A check should confirm that an object with an hp field prints its value and that a plain object's line is unchanged.